The guild war popup has two readability problems we want cleaned up as part of a general tidy-up. The constant holding the bundle number for its icons, castle and victory tower assets has a misspelled name, which makes it hard to search for and looks careless. The message-status check also starts from a bare 0, both as its initial value and as the fallback for the saved preference, so a reader has to guess that 0 means "waiting". Both should read clearly. Nothing should change for players: same bundle, same saved status, same popups.

The popup declares a private constant set to 26 and documents it as the bundle number for every sprite swap and for the castle and victory tower asset loads. Its name, ICONS_BUNLE, is a misspelling of "bundle". It is used in seven SwapSprite calls when the screen opens, in the castle load inside RefreshEmpty, and in the victory tower load in the callback near the end of the class. CheckForStatusUpdate starts its local status at 0 and reads the "guild_war_message_status" PlayerPrefs entry with a default of 0. The code never says what that 0 means.

The typo is easy to fix. The constant has no access modifier, so it is private to this class, and I expect no other file to refer to it. I will still search the project to be sure before I rename it. I am renaming it to ICONS_BUNDLE and not adding a correctly spelled alias next to the old one. An alias would keep the misspelling alive and leave two names for one value. Every use must be renamed in the same step or the class will not compile, and the compiler will catch any use I miss. The value stays 26, so every sprite swap and asset load still asks for the same bundle.

For the status check, the class already seems to use named status values when it compares against the saved state further down. Probably GUILD_WAR_STATUS_WAITING is the one that stands for "no message to show yet". I will use that name both for the starting value of status and for the PlayerPrefs fallback. That way the "nothing saved" case and the "not yet decided" case are plainly the same state. Before I do, I need to confirm that GUILD_WAR_STATUS_WAITING really equals 0. If it has any other value, this would stop being a pure readability change. A player with no saved entry would start in a different state, and the comparison against savedState could show or hide a message unexpectedly.

Some edge cases need a check. The PlayerPrefs key string stays exactly the same. Values already saved on devices keep the same meaning, since only how the default is written changes, not its value. The showWar condition, which needs event data to be present and the match start time to be in the past, is left alone. The other files in this cleanup pass are separate tidy-ups with their own changes. This class does not need anything from them, so I am not widening the scope here.

I am not turning the bundle number into a serialized field or a shared setting, although the asset loads could suggest it. That would change how the value is set and could let it drift between prefabs, and the task only asks for the name to be fixed. In the same way, I am leaving the "UI/" path and bundle 0 used for the messenger asset as they are, because they are not part of this constant.

A test should pin down two things. The popup must still request bundle 26 for the icons, the castles and the victory tower. CheckForStatusUpdate must behave the same in two cases: when no "guild_war_message_status" entry exists, where it should act as the waiting state and show no message, and when a stored value is present, where it should produce the same outcome as before the change.